The microphone setup in playerctrl casts null to string before passing it to Microphone.Start, Microphone.IsRecording and Microphone.GetPosition. The casts add noise and suggest a special meaning they don't have. The code should read plainly and keep the same behaviour: default device, looping 100-second clip, wait for samples.

playerctrl starts recording from the default device by passing null as the device name to Microphone.Start. It then spins until Microphone.GetPosition reports a position above zero, or until recording stops, and then calls Play. Every one of those null arguments is written as (string)null. The cast only tells the compiler which overload to pick when a bare null would be ambiguous. These Microphone calls take a single string device name in that position, so I expect a bare null to bind the same way. I'll confirm that by compiling, because a new ambiguity error would show up there. The loop condition, the 100-second length, the looping flag and audioSampleRate all stay exactly as they are.

This sits alongside similar tidying in M_mic_1, where redundant casts on Instantiate and a temporary variable in the level loop go away. The aim is consistency, not a behaviour change. I'm deliberately leaving the busy-wait alone, even though it could block. A test, or a manual run, should pin down that the clip still records from the default device and that playback begins only after the position becomes nonzero.